Cloning a quad that carries key-frame animations has no clear, demonstrated behaviour. A copy should land under the same parent as the original, keep the original's animations, and be editable on its own. Adding a key frame to the copy must never change the original's keys. The GUI example should show this so users can rely on it, and tests should pin it down.

The example builds a quad with a "Slide" animation. It replaces the SIZEX keys, adds a TINT key at 0.5, and prints the POSX, SIZEX and TINT keys. Then it renames Slide to Enter and plays it. I want to clone the quad right after that print and before the rename, so the copy starts out with the same Slide animation. The copy gets its own Text of "copy", plays Slide, and gets a POSX key at 2 with value 0.5. The example then prints the parent's Text, the copy's POSX keys and the original's POSX keys. That puts the "beside the quad" placement and the independent edit in one line of output.

The clone should share the animation data until it edits it. A deep copy on every clone is wasteful when most clones never touch their keys. The catch is that Add_Key_Frame on the copy has to split off the shared animation before it writes. Otherwise the original picks up the new key too.

The test should mirror this with ALPHA. Starting from one key, the copy should show two keys after its edit, the original should still have a single key, and copy.Parent should equal frame.

Separately, I'm halving the list box's height in the example from 0.1 to 0.05. The row height of 18 and the headers stay as they are. I still need to check that the list's row and scroll-step output still reads sensibly at the smaller height.